Action step constructors read their definition values through two different helpers: DictionaryUtils in some steps and MBNPBZe in others. SetComponentParameterAction uses DictionaryUtils. All steps should read definitions the same way, through one helper, so lookups and conversions behave consistently and there is one place to maintain.

SetComponentParameterAction reads object, component, param and value in its constructor with DictionaryUtils.Get<string>, passing false and a null default. The sibling steps do the same. A second group of steps calls MBNPBZe.Get with only the dictionary and the key. The name MBNPBZe is unclear. Having two lookup paths invites drift in how missing keys and conversions are handled. I am consolidating on ConversionHelper.Get rather than standardising on either existing helper. I keep the argument lists exactly as each call site has them, so the behaviour here should not change. That includes the "UI" prefix check, which still runs in the constructor after these fields are read.

This only holds if ConversionHelper.Get supports both signatures: the four-argument form and the two-argument form. It also needs to convert to string, float and int the way the old helpers did. I still need to confirm that, because float and int lookups in MoveObjectAction, ScaleObjectAction and PlaySoundAction depend on it. Every remaining caller of DictionaryUtils and MBNPBZe across the project has to move too. Tests should pin down three cases: a missing optional key returns the given default, a numeric string converts to float, and a non-"UI" component name still fails at construction.